Calling StopScanning on the scan session passed to a DidScan handler currently does nothing: the camera stays active and DidStop never fires. The scanner's Back button also does nothing, because it never appears. Both should stop the scan and report the reason through DidStop.

Right now DidScan wraps the native session in a new ScanSession and hands it to the picker service, but nothing subscribes to the session's ScanStoped, ScanPaused or CodeRejected events. On the session side the event accessors and StopScanning are empty, so nothing is raised. OnSessionScanStoped has an empty body as well. SetupConstraints leaves _backButton out of the view hierarchy, so the button cannot be tapped.

I plan to subscribe the three handlers on each new session in DidScan. OnSessionScanStoped should await StopScanning using _isNavigationController and DidStopReason.Programmatic, which reuses the existing teardown path. The session needs real backing delegates and needs to raise _scanStoped. SetupConstraints should add the back button as a subview. Its action should probably report CancelledInUserInterface, and that path still needs checking.

Handlers from earlier sessions are never unsubscribed, but each session is a fresh object, so that seems acceptable. Tests should cover two cases. A stop made from inside DidScan should yield Programmatic, leave the native picker inactive, and reject any further captures. Tapping "Back" should yield CancelledInUserInterface.